The ContentVm view model is split across many partial class files. Each part repeats an IValueConverter declaration the class doesn't really serve as, and several parts carry stale or unused usings (ETS SDK wizard helpers, Interactivity, the Language namespace). I want ContentVm cleaned up so the project builds cleanly and the declarations stay consistent.

ContentVm is a partial class. Every part currently declares INotifyPropertyChanged and IValueConverter. In C# all partial declarations contribute to one base list, so the converter interface is claimed from every file. It only makes sense if ContentVm really acts as a binding converter, which it probably does not. I'll drop IValueConverter from this part and from every sibling part. If even one part keeps it, the class still implements it and I've gained nothing. Then I need to check whether any Convert/ConvertBack members, or XAML that uses ContentVm as a converter, remain. Those still need a look. This file also imports DALI_KNX_Gateway_DcaApp.Language, Knx.Ets.Sdk.AddIns.AddInViews.Helper.Wizards, Knx.Ets.Sdk.HelperInterfaces and System.Windows.Interactivity. I believe nothing here uses them anymore, so I'll remove them too. That cuts dependencies on assemblies that may not resolve.

This has to happen together with the other ContentVm parts, which are getting the same base-list change and, in some of them, their own using cleanup. The real check is that the whole project compiles. There should be no missing-type errors from names that came in through the dropped namespaces. Also, no caller or XAML binding should still expect ContentVm to be an IValueConverter.